Two managers can open the same menu item at once, and whoever saves last silently overwrites the other's edits, even when working from a stale copy. Saving an outdated copy should be refused with a concurrency error, so a manager's earlier save isn't lost without notice.

Today SaveAsync in MenuService looks up the stored row and, on update, copies existing.Version onto the incoming entity before calling tx.Update. That means the store always sees the current version, so any optimistic concurrency check it performs can never fail: a stale copy simply wins. The fix is to stop copying the version and let the entity keep the Version the caller loaded, so the store's own check rejects an out-of-date write. The store's exact error still needs a look, but the test expects "Err.Concurrency" through the existing refusal helper. Inserts are unaffected.

While here, the cache build can race with a clear: a build that started before an invalidation could store a menu that is already stale. I'll bump a generation counter on clear and drop the freshly built snapshot if the generation moved during the build. The test in MenuInventoryTests loads Tea twice, saves the first with a new price, and asserts the second save is refused.